Deleting a class node from the tree misbehaves. Even when the server reports that the class still holds records and must stay, the node disappears from the tree. If the user clicks another node while the server is answering, the node that gets removed is the wrong one. The tree should drop only the node the user confirmed, and only when the server allows it. Separately, initialization should not run its setup more than once.

When a node is deleted, the code hands `classId` to `RemovingNode` with a callback, and the callback ignores its `bool` result. It always re-reads `tree.SelectedNode` at the moment the server answers. From that node it takes the ID for `Service.DeleteNode`, decrements the parent's `SonNum` and calls `Remove()`. So two things go wrong. A `true` result, which means the class still holds records, is treated like success. And any change of selection during the round trip moves every one of those effects onto whatever node is selected then. My fix is to capture `tree.SelectedNode` into a local before the async call and use that captured node throughout. The callback also returns early when `result` is true. Capturing the node is better than reusing `classId` for the delete, because the parent bookkeeping and `Remove()` need the node itself anyway. A node with no data still gives ID 0. `DeleteNode` is still called with no callback, so the UI does not wait on its outcome. That part stays unchanged, and probably deserves a look later.

`Initialize` calls `Init()` every time it runs. I add a guard on `isInit`, placed after `base.Initialize()`, so the base setup still runs while this class's own setup happens only once. Tests should cover three things: a `true` result leaves the tree and the parent's `SonNum` untouched; changing the selection before the callback fires still removes the original node; and calling `Initialize` twice runs `Init` once.